A menu file that starts with an XML declaration or a comment loads, but the builder's language tree ignores its texts and shows the default tree. Files the builder itself writes begin with a declaration, so its texts should appear and stay editable.

Right now the tree-building code checks Global.xmldoc.FirstChild for a "configuration" child. FirstChild is simply the first node of the document. When that node is an XmlDeclaration or a comment, SelectSingleNode("configuration") finds nothing. The languageTreeView then keeps the designer's default nodes, even though the file is valid. DocumentElement always points at the root element, whatever comes before it, so I'll use it both in the null check and when fetching configurationElement. Skipping non-element siblings by hand would only repeat what DocumentElement already does.

The loader in Global does the same FirstChild lookup, so it must change with this, or the two would disagree about the same file. I keep the null check because an empty or broken document has no DocumentElement. Tests should load menus with a leading declaration and with a leading comment, confirm the texts are read, and confirm that editing in the builder's language tab saves into such a file.